Several tests repeat the same three-step connection ritual: turn on config-from-file, wait ServerFixture.SETTLE_MS for Mono's listener, then call ConnectServer on localhost port 8550. These copies drift easily. The tests should share one connection routine so that the settle wait and endpoint stay consistent everywhere.

In this test, after waiting for the AddParam information on AX, a fresh ModelAccess calls SetUseConfigFromFile(true), sleeps for ServerFixture.SETTLE_MS, and passes ConnectServer("localhost", 8550) to ClientServerTests.Ok. ClientServerTests repeats the same block in its own tests. The sleep is there because Mono's listener needs time, and nothing at the call sites explains that. If someone changes the port or drops the wait in one copy, the tests start to behave differently and fail intermittently.

I'm putting an internal static Connect(ModelAccess) in ClientServerTests. It does the three steps and returns the ReturnCode, so callers can still wrap it in Ok or in Assert.Equal. Ok keeps reporting the caller's line number, because the call stays at the call site. Here the call becomes ClientServerTests.Connect(oModelAccess), and every other copy in ClientServerTests gets the same replacement. The order of the steps and the values stay exactly as they are now, so behaviour does not change. The existing tests remain the check.